The shared enums have been renamed or consolidated, so this row view no longer builds. MIMETypes.ifImage and ImageStoreFileType.List no longer exist. The answer image needs to keep working in both places: opening the full media dialog when tapped, and loading the small thumbnail into the row's image view. Callers across the UI should agree on the same enum vocabulary.

The row view uses the old enum members in two places. In the handler that opens the dialog, it builds a BlobPointer with MIMETypes.ifImage from the Guid in COL_ANSWER_IMG_GUID and passes it to BiomeMediaDialog.Show. When it collects list media, it creates a BiomeListMedia for m_imageView with ImageStoreFileType.List. Other callers are moving to MIMETypes.Image, and to ImageStoreFileType.DrawingThumbnail for small list and pushpin images. This row should use the same members rather than keep any local alias or mapping. I pick DrawingThumbnail because the in-row image is a thumbnail-sized view, just like the pushpin in the standard row.

The null checks on the Guid cell and the Guid cast do not change. The dialog still gets a pointer that carries only the MIME type and FileBlobGuid. The MIME type only needs to mark the blob as an image. The rest of the project probably still has references to the old names, so each one needs a look until the build is clean. A test should check two things: tapping a row with an answer image opens the dialog with an image pointer, and the row's image view asks the blob store for the DrawingThumbnail variant.